When a goal reward unlocks a character, only the character itself becomes owned. Its own boost stays locked and is not saved, so the player can't use that boost until something else unlocks it. Owning a character should always mean its own first boost is unlocked and that this survives a restart.

Right now the goal reward path in ScoreCounter calls DatabaseEscape.instance.unlockCharacter(goal.targetID) directly. That records the character, but the first boost in the character's boost asset keeps unlocked false. The menu test works around this by forcing fox.characterBoost.boosts[0].unlocked to true. GloFu.unlockCharacterDataSave is the shared helper for unlocking a character. I'm putting the own-boost rule there: look up ResLoad.instance.findBoostInfoAsset(type), and if boosts[0] is still locked, set it and persist it with saveBoost. Then I route the goal reward through that helper with a null callback. That way every unlock path gets the same behaviour and I don't copy the boost logic into ScoreCounter. Guarding on the unlocked flag means a repeat unlock skips the extra save.

With that in place, the menu test's manual flag-setting can go, and the test shows whether the rule really holds. In ChallengeUpdater, the +5 usesLeft for general boosts should be applied before unlockHelperDataSave runs, so the saved state probably already includes those uses. The goals test should restart after the unlock and check that every general boost is still unlocked with 5 uses left.